The refund tracker screen wants to check whether the user still allows push notifications and, if so, ask for the push permission, which registers the device for refund updates. The shared platform service has no way to ask either question today.

The platform service interface offers camera and location permission requests and local notification creation, but nothing about push. The refund tracker view model needs to ask "are push notifications enabled?" and then request permission so the device gets registered. If I add plain abstract members, every implementing platform class must implement them at once, including platforms that never ask for push permission. Default interface methods avoid that. ArePushNotificationsEnabled returns false by default, since a platform without a push permission has none enabled. AskForPushNotificationsPermission defaults to a completed task and takes an optional callback to run after registering. The file needs System.Threading.Tasks for this.

The iOS platform service probably has to override both members with real checks. I still need to confirm that. With the defaults, the view model's check does nothing where push is absent. A test should pin down two things. First, an implementation that overrides neither member reports false. Second, the request then completes without doing anything.